When the terminal is caught mid-write of OrdersReport.dat, ParseOrders quietly returns a half-filled order list and sets Config.Instance.OrdersCount to match it. A missing, malformed or partly written report should fail visibly and leave the previous full order list and count untouched.

Today ParseOrders wraps everything in a catch-all that swallows every exception. Once the count header parses, it clears _currentOrders and appends each Order as it reads it. If a later line is truncated, the Order constructor throws partway through, the catch hides it, and the list keeps only the orders read so far. OrdersCount is then set to that partial count, because the assignment runs after the catch. Only a missing file or a bad header keeps the old list.

I will drop the try/catch so failures reach the caller. Orders are read into a local list, and _currentOrders is cleared and refilled only after the loop finishes. Because the same list instance is returned each time, a caller holding the last result sees it unchanged. OrdersCount is assigned only on a full read. A missing file, a bad header and an exhausted file (ReadLine returning null) now all throw too, so the callers of ParseOrders, probably the watcher's event handling, still need a look to make sure they tolerate the exception and retry. The test should write a valid two-order report and parse it, then write a report whose header says 3 but whose second order line is cut short. It should assert that the parse throws IndexOutOfRangeException, that the earlier list still holds tickets 101 and 103, and that OrdersCount stays 2.